The app has no working way to reach the online dictionary service, the spell-check service, or a published version file for update checks. Users need online lookups with suggestions, spell checking, and a "new version available" notice. The service locations also need to be configurable rather than baked into code, so deployments and tests can point them elsewhere without rebuilding.

The settings class currently exposes things like Version but has no entries for the dictionary web service, the spell checker, or an update source. The SOAP proxies for PeldatixOnlineDict and USpellChecker read their Url from globalSetting.Default in their constructors, so each needs a matching property, or the proxies won't compile. I'll make them application-scoped and mark them as WebServiceUrl special settings, which is the usual form for service URLs. Their defaults point at a local port, 8731, so development works out of the box and real hosts can be set in config. The update check gets its own UpdateUrl setting, also defaulting to a version.txt on that local port, rather than a constant in the helper. That way Helper.UpadateAvailable can read it and tests can swap it.

Application-scoped properties get no setter, so the tests override UpdateUrl through the indexer and restore it in a finally block. I need to check that indexer writes really work on an application-scoped entry. The tests should pin three cases. When the published version matches, there is no update and no error. A file:// source with a higher version reports an update. An unreachable address reports no update and a non-empty error.